Saving an order fails with "Sipariş başlığı veya kalemleri geçersiz." whenever the header holds any column beyond the editable ones. That is always the case when a client loads an existing order and sends its full header back. Saves should go through, with the extra header fields simply ignored rather than treated as invalid input.

Right now the save method rejects the whole input if any key in input.Header is outside HeaderColumns. It does this in the same guard that checks Id, null header or lines, line count and duplicate line ids. Then it builds the header dictionary from every pair through Value. A header read back from an existing order probably carries read-only or computed columns, so a round-trip edit trips the ArgumentException even though nothing invalid was changed.

I could make callers strip the header, but that pushes the knowledge of editable columns onto every client. Instead I drop the key check from the guard and filter to HeaderColumns while building the dictionary, with a comment saying why. Extra keys can no longer reach the write, because everything downstream only sees the filtered dictionary. The Tarih and CariId checks still run on the filtered header. A header whose Tarih is missing still fails with the date/cari message. Tests should show that a header with extra keys saves and the extras are not written, and that duplicate line ids and bad Tarih are still rejected.